When several visitors use the festival tent and they leave in a different order from the one they came in, a new visitor can be sent along the same entry, threshold, stay and middle points as someone who is still inside. The two then overlap in one slot. Each visitor should keep a slot of their own from the moment they are sent in until they finish, whatever order people arrive and leave in.

Right now the routine picks the slot by the running count of how many have entered. Once the conditions are met it builds a RoutineParam whose entry, threshold, stay and middle points, reach times and index all come from m_EnteringCount. The loop has already matched a free entry i and computed its use_flag, but that match is ignored except for passing use_flag along. Finish decrements m_EnteringCount, so the count and the occupied slots drift apart. If visitors enter in slots 0 and 1 and the one in slot 0 finishes first, the count drops back to 1. The next arrival is then handed slot 1, which is still taken.

The fix is to take every per-slot value and the index from i, the entry the loop actually matched, and to set its bit in used right there (used |= use_flag). That way the slot is marked taken and later passes of the matching loop skip it. That bit probably gets cleared in Finish through useFlag, and I still need to confirm that Finish clears exactly this bit. m_EnteringCount stays as a plain occupancy counter: it is still incremented here, decremented in Finish and zeroed by ResetDoor, but it no longer chooses a slot. Anything else that treats routine_param.index as "order of arrival" needs a look. A test should enter two visitors, finish the first, send in a third, and check that the third gets the freed slot and not the second's. It should also check that reset leaves every slot free again.